The application's code still sits under the old product namespace, SolveDor, although the product now goes by the name Encode_It. Every class, module and form should live under Encode_It, and the Data sub-namespace should move to Encode_It.Data. The project should still build, and project menu items should keep switching to their own grid when clicked.

Every source file declares Namespace SolveDor or SolveDor.Data, and several files import SolveDor.Data, SolveDor.Methods.TempDirType, SolveDor.MyConst, SolveDor.YouTube and similar paths. In KissProject, both places that build a project menu item wire its click to AddressOf SolveDor.ProjectItemClicked. One is the new-project path and the other is the import path that uses JobHandler. That fully qualified reference names the namespace outright, so renaming the namespace alone would break the build there. I change it to Encode_It.ProjectItemClicked in both spots. Dropping the qualifier would also work. I keep it so the edit stays a plain rename and leaves this code's lookup of ProjectItemClicked the same.

This rename has to happen everywhere in one go. That means every Namespace declaration, including the nested Encode_It.Data, and every Imports line that points into the old namespace. Any string-based references to SolveDor still need a look: designer resource names, My.Settings, the project's root namespace setting and reflection lookups all embed it. A rename can also pick up incidental cleanup. In one MainFrm file, an unused MainFrm_BackColorChanged handler goes away. To verify, a clean build is enough, then creating and importing a project and clicking its menu item to confirm the matching grid appears.